When a suit's top card is played, the high-card owner gets recomputed for that suit. That recomputation overwrites the owner of every other suit whose next card happens to share the same rank. Other suits then report the wrong holder of their highest unplayed card. This misleads play decisions that rely on who holds each suit's high card. Each suit's owner should change only when that suit's own high card changes.

ChangeHighCardOwner(suit, newRank) loops over dealer.Deck and matches only on rank. It then writes iHighCardOwner[Deck[i].getSuit()], which is the slot for whichever suit each matching card belongs to. The comment above the call even describes this: the owner is looked up by rank across the whole deck, and every card of that rank writes its own suit's owner slot. So when the ace of one suit falls and that suit's new high is a king, all four kings write their owners into their suits' slots. Those other suits still have unplayed aces, so their owners end up wrong. The fix is to also require Deck[i].getSuit() == suit, so that only the slot being recomputed is written. I also update the comment to match. Writing iHighCardOwner[suit] directly would work too, but adding the suit condition keeps the loop shape and the fix small.

The test needs a trick in which a top-rank card falls with two low cards from other suits. The two low cards must be below HIGHEST_CARD_RANK, so no other suit's top-rank card gets played. After that trick, every suit's getHighCardOwnerID must equal the owner of its highest unplayed card. Before the fix this fails for suits whose top card outranks the fallen suit's new high.